In the device manager tree, the "AddCascadeDevice" menu item already appears for Modbus devices whose model has the cascade flag, but choosing it does nothing. Users need it to open the sub-device dialog so they can add a cascaded device beneath the focused Modbus device, without a serial port row.

OnShowMenu probably already enables the "AddCascadeDevice" item for models that carry the cascade flag, but this class has no public handler for it, so the menu entry has nothing to run. I'll add a handler that follows the same pattern as the neighbouring tree actions. It takes the DataNode from the focused TreeDataViewNode and resolves the main UiServerTcpCommunication through UiTreeNodeHelper.GetMainCommunicator. It then opens a SubDeviceManagerDialog with the node's ServerNO, UiClassID.MODBUSTCPDEVPOINTGROUP, the parent's ObjectClassId and Id, and Containers.CascadeServer. For the argument I don't otherwise use I pass -1, which I assume means "no serial port", so no port row exists.

The handler must do nothing when no node has focus or when no TCP communicator is found. The menu wiring that calls the handler still needs checking. A test should confirm the dialog opens with the cascade container and the correct parent ids, and that nothing happens when there is no focus.